On devices set to a comma-decimal locale, the animation times read from the item XML can be misread. A value like "0.5" may come out wrong or fail to parse. The three time getters should return the same values on every device, whatever its regional settings.

The three getters, GetAnimationToInventoryTime, GetAnimationInInventoryTime and GetSpecialSignAnimationTime, each call float.Parse on a string field with no format provider, so the parse follows the current thread culture. The existing doc comment already names the risk. The XML stores dot-decimal values, so under a locale that uses a comma as the decimal separator "0.5" may throw or be read as the wrong number. I'll pass CultureInfo.InvariantCulture to each parse, which needs a System.Globalization using, and reword the comment to say why the invariant culture is used. I prefer this to changing the thread culture globally, because that would affect unrelated formatting elsewhere. It also keeps the fields as strings, so I don't have to retype the serialized members and risk changing how they deserialize.

Empty or missing attributes still throw, as before. Other float.Parse calls in the project probably have the same problem and are worth a look. A test should set the current culture to a comma-decimal one such as de-DE and assert that "0.5" comes back as 0.5f from each getter.